When an outline deletion is allowed and it removes a plate's polygon entirely, the host's follow-up update of the manipulator fails because the code still expects at least one vertex. That update should go through cleanly, with the simple and the complex handle alike.

Today, once Delete on the last allowed vertex removes the polygon, a later manipulator.Update from the host reaches code that assumes a vertex exists. In PolygonManipulatorBase the loop walker casts this.Polygon.First(), which throws on an empty loop. The drawing code reads Polygon.Vertices[0] for the open chain, and its own comment says indexing fails without a vertex. I switch both to FirstOrDefault. In the walker the stored points are probably empty as well, so the foreach never runs and the null vertex is never touched. In the drawing code the loop starts at index 1 and does nothing with no vertices, so nothing is drawn. I prefer this to a guard in Update itself because the crash sits where the assumption lives, and other callers that reach these points probably benefit too.

The existing theory gets a complexHandle parameter, passed into the PlateManipulator constructor, and it calls manipulator.Update(plate.Identifier) after the delete. It covers a disallowed delete, which keeps the three stored points, and an allowed delete with each handle, which stores nothing and must not throw.